Every time the app is paused or quit, another 24-hour reminder is queued. A player who pauses several times later gets a pile of identical notifications. Only one reminder should be pending at any time, and each pause should refresh it rather than stack another.

Right now each pause or quit builds a new NotificationParams, and its Id comes from UnityEngine.Random.Range(0, int.MaxValue). The plugin treats a distinct id as a distinct notification, so every pause schedules one more reminder. The comment on that line already says that reusing an id overwrites the old notification. So I can use a fixed id and let the plugin replace the pending reminder. That avoids tracking and cancelling earlier ids myself, which would mean persisting them across a quit. I'm setting Id = 1, and the Delay stays as it is. An odd edge case is a random id that happened to collide with an earlier one, which was only possible before this change. I'll also have to check whether anything else in the project schedules notifications with id 1, because the two would overwrite each other.

The header comment here and the doc comment on NotificationParams.Id both say the id is picked at random. They need to say it's fixed and replaces the pending reminder. A test should check that two pauses leave exactly one scheduled notification, with the expected delay. Separately, I'm correcting the share intent: ShareScript sets the type to text/plain first and then changes it to image/jpeg, even though it shares only text. I'll make it text/plain throughout and update the JobTests expectation to match.